The member-reset helper in MivoRia.Common.Core.Utility does not compile. Where it builds member access for a member that is either a property or a field, the compiler rejects the expression. The project needs to build again, with clearing and default-assigning of both properties and fields behaving as intended.

In two places the code picks the member to access with `mr.PropertyInfo ?? mr.FieldInfo` and then casts the result to MemberInfo. The cast comes too late. The `??` operator must find a single type for the whole expression from its two operands. PropertyInfo and FieldInfo have no implicit conversion to each other, so the compiler cannot type the coalesce at all, and casting the result afterward does not help. Both uses have the same shape: the Clear()-oriented member access, and the assignment of `memberDefaultValueExpr`. Both need the same fix.

The fix is to cast the left operand to MemberInfo first. Then the coalesce is typed as MemberInfo, and FieldInfo converts to it implicitly. I could cast both operands, but that is needless noise. Runtime behaviour stays the same: the property is used when present, otherwise the field. If both are null, MakeMemberAccess still throws, as it would have. A test should check that compiled delegates reset both a property and a field.